Shoot and Pass on the ball currently do nothing. When a player holds the ball, Shoot should send it toward the opposing goal at full boost. Pass should send it to the nearest teammate. Both should do nothing when no one holds the ball, because gameplay and the scripted tests depend on this.

Right now `Shoot` and `Pass` in `Ballon` have empty bodies, so a controlled ball never leaves the player. The holder is stored in `follow`. Movement probably comes from `direction` and `boost` in `Update`, so releasing the ball means setting `direction`, clearing `follow`, and for a shot, resetting `boost` to `start_boost`. For the shot target I pick between the colliders `b1` and `b2` using the holder's `Basic_anim.team`: team 0 aims at `b1`, any other team at `b2`. I still need to check that this mapping really points each team at the opponent's goal.

For `Pass` I scan every `Basic_anim` with `FindObjectsOfType`. I skip the holder itself and anyone on the other team, and keep the teammate closest to the ball. If no one holds the ball, or there is no teammate, nothing changes. Passing leaves `boost` untouched. The test should check that shoot and pass are no-ops while the ball is free: direction stays (0,0,1) and boost stays 1. It should check that a pass from p1 aims at p2, and that a shot from e1 aims along (0,0,-1), clears `follow`, and restores `start_boost`.